Several rounds misbehave. If the Inspector sizes the runners' arrays larger than numberof, Play breaks. Once the runners reach a character, the search to their next spot restarts every frame they stay in range instead of once, so they never settle. Using both mines without stopping the runners never ends the round. When two hands knock down the last character in the same frame, the count drops below zero and no retry screen appears. Each of these cases should end, or keep running, the way the level intends, and the tests should cover them.

In Runners, the setup loops run to Runner.Length and navmeshes.Length. The Inspector can make those arrays longer than numberof, and then the extra slots have no runner behind them, so GetComponent or Warp runs on nothing. I'll bound both loops by numberof, since that is the count the rest of the class treats as real. coroutinfind already skips null agents, so the spare slots can stay empty. The Play test becomes a theory over 3 and 4 slots, with the arrays swapped before ActiveGame. The distance check then looks only at the first three agents.

Update also starts coroutinfind every frame while any agent is within 0.2 of its target with a complete path. That stacks copies of the coroutine, and each one clears Complete and sends the agents off again two seconds after it started. The agents keep getting re-targeted and never stand still. A Finding flag fixes this: it is set when the search starts and cleared inside the coroutine next to Complete, so only one search runs at a time. Checking Complete alone would not be enough, because Complete is what the coroutine resets. The test that counts hits can run 2.5 more seconds and require every agent's remainingDistance to be 0.

The all-bombs-used check compares RunnerDied > 4. That has nothing to do with whether the mines ran out or whether enough runners fell. After three seconds it should end the round only if the game is still active, bombthrowned is 0, and fewer than Levels[Level].groupSize runners died. The bomb test can then keep going: with a seed where the first run knocks down two characters, and both mines tapped off the runners' path, the retry screen should show after three seconds with one character left and blow inactive. ActiveGameByTry should then hide the screen and re-arm blow within about a second.

The loss check in GameManagerrs tests CharaterLeft == 0. Two hands can reach the last character in the same frame, and both hits count, so the value skips past zero and the game never stops. The check becomes <= 0. The retry test becomes a theory that adds a seed where this happens next to the existing seed 7, and it seeds Random first.

Two small fixes go in alongside. BlowThrow reads touches in FixedUpdate, which can probably miss or repeat taps depending on frame timing, so it moves to Update to match one bomb per touch. In Bomb, the tag change is applied to col, but the body it frees is hit, so it should retag hit.

Edge cases: CharaterLeft only feeds the <= 0 check, so a negative value does no harm once the round ends. The new seeds are tied to how the level is laid out now, so if level 0 changes they need to be picked again. The comments on the seed constants say which behaviour each one is meant to trigger.